The select preset dialog lists four hard-coded placeholder presets ("Preset1" to "Preset4") and ignores anything the user saved. It should list the presets actually saved from the adjustments panel, so that saving a preset and loading it later works end to end.

Today InitPresets builds a fresh ObservableCollection<AdjustmentPreset> and fills it with four dummy entries named Preset1 to Preset4. Nothing the save command produces ever reaches this list, so the dialog is a stub. I want one shared store of saved presets that the save path writes to and this view model reads from. A static AdjustmentPresets class holding an ObservableCollection fits that. I assign that same collection to _presets rather than copying it, so presets saved later show up without rebuilding the list. I also add a using for the Presets namespace.

Other code has to change with this. The toolbar's save command calls AdjustmentPresets.Add. Add replaces an existing preset whose name matches, ignoring case. ISelectPresetViewModel exposes SelectedPreset, so the load command can apply the chosen preset.

A test should check three things. A saved preset appears in the dialog's list. Saving again under a name that differs only in case leaves a single entry. The list starts empty when nothing has been saved.